The code that turns a target point into a joystick push, as seen from the match camera, exists twice. One copy is in the test base class's steering helper and one is inlined in the kick-off walker of the static Program class. Several tests also repeat the same press-Escape-for-a-frame sequence by hand. The two steering copies can drift apart, and the repeated Escape steps clutter the tests. Each behaviour should be written once and reused everywhere.

Today TakeKickOff in Program zeroes the joystick and then, if the game is not paused, team B is preparing for kick-off, team A is not, the ball has no owner and there is a controlled player, it computes the direction itself. It rotates the vector from player to ball by the inverse of the camera rotation, takes x and z, normalizes, and writes that into TouchInputHolder.joystickInput. GameTest has a protected static Steer doing exactly the same math. I want one copy. Program is a public static class that the tests already call into, while GameTest is a test-only abstract base. So the shared version belongs in Program as a public static Steer(Transform, Vector3). TakeKickOff calls it with the controlled player and the ball position. The early zeroing stays, so the joystick still rests whenever the guard returns.

After that, GameTest's copy goes away. RunTo and the MatchTests steering loops switch to Program.Steer. One edge case stays as it was: a target straight above or on the player normalizes a zero vector to zero, the same result as before. While I am in GameTest, I'll add a PressEscape helper for the press, frame, release sequence and use it in the PlayTests pause check and the MenuTests back-navigation tests. The existing scoring, positioning and Escape tests should keep passing unchanged in outcome. That pins down that both the steering and the key press behave exactly as before.